The shared base class for the game's end-to-end tests is too thin for the scenario tests we now want, such as state, save/load and dialogue flows. Each test ends up hand-writing the same steps: letting dialogue lines type out and clicking through them, reaching Anna's answers, looking up a suspect's dossier entry, and checking whether some text is anywhere on screen. Please add these as shared helpers so tests stay short and readable. Also make it clear that starting the player acts like a restart: a fresh world, with PlayerPrefs kept.

Right now the test base class has `State` and `Screen`, a `Start` that returns the `Player` and also stores it in the `Player` field, and a `Play` that splits gestures on newlines, trims them and skips blank lines. Tests refer to the stored `Player` anyway, so returning it adds nothing, and I'll make `Start` void. I'll document that it behaves like a restart, because the save/load test depends on a second `Start` reloading from PlayerPrefs. The `Play` loop I'll rewrite as a trimmed, filtered sequence. It behaves the same and reads flatter. I'll add a `Scene` accessor for `GameScene.Instance` and move `Screen` up beside the other accessors.

For dialogue I'll add `Advance(times, area)`. For each step it plays "wait 1" and then a click on the area, which defaults to `DialoguePanel`. After the loop it does one more "wait 1", so the next line is fully shown before the test asserts. Without that final wait, a test would probably read text that is still half typed. `TalkToAnnaUntilAnswers` clicks anna and advances three times. If her opening dialogue changes, that count goes with it. `Suspect` wraps `Game.FindSuspectEntry`. `Shows` checks whether any single line of the screen dump contains the text. Matching per line keeps a match from spanning two lines. This works together with the Player change that collapses all whitespace in text to single spaces. The first real users are the new GameStateTests, which should check that these helpers are enough for them.